When a stored schedule's cron expression is changed through the UpdateSchedule endpoint, the scheduler keeps waiting for the next run time it computed from the old expression. The task should follow its new cron straight away. Otherwise an edit can silently have no effect for a long time.

The hosted scheduler caches each task's next occurrence in `_nextRuns`, keyed only by ScheduleId. `GetOrAdd` computes the value once, and it is only recomputed after the task fires. Suppose a schedule is created with a rare expression such as "0 3 1 1 *" and later patched to "* * * * *". The cached DateTime still points at the distant occurrence, so the new cron does not take effect until that occurrence fires. I prefer not to add an invalidation hook in the update path, because that would couple the endpoint to the hosted service. I want to store the expression alongside the next time instead. On each loop, if the stored expression differs from `schedule.Schedule`, I recompute from `now`. When a run fires I also record the current expression.

The existing test uses "* * * * *" from the start, so it can't catch this. I am reworking it to create the schedule with the yearly expression, wait long enough for the scheduler to cache it, and then PATCH it to every minute. The test then asserts that lastRunStatus eventually appears.